When a battle starts, it always takes its persistent level data from the override settings, even when no override is intended. Normal play should load the saved record for the level and stage being entered, so that available entities and stage records reflect actual progress.

Right now BattleManager assigns persistentLevelData straight from overrideSettings.overridePersLevelData, then calls SetupActualPlayableEntities on player1AvailableEntities. That is fine for debug setups but wrong otherwise. I'll use the override only when overrideSettings.overridePersLevelDataLoad is set. Otherwise I'll ask PersistentDataManager.GetLevelData for LevelManager's currentLevelNumber and currentStageNumber. I'm keeping the existing override object rather than adding another flag path, so debug scenes still work.

This only works if currentStageNumber is really set. OnLevelLoadRequest stores the level ID but not the stage order, so I'll also set currentStageNumber = stageOrder there. I'll also fill persistentLevelData.stageRecord from the same spreadsheet row when loading, so the stage record gets populated too. A test should confirm that without the flag the loaded data matches the requested level and stage, and that with the flag the override object is used. It should also check that a missing entry in GetLevelData doesn't produce a null, since the code dereferences the result right away. I still need to look at how GetLevelData handles that case.